The shared static handlers for the photo grid and result list live under a meaningless namespace, XbdRg9JWXKgEkdDeQ41. Every caller has to spell out that opaque name, which makes the code hard to read, search and maintain. The class should sit in the project's normal PhotoOrganizer namespace, and all callers should keep working with no change in behaviour.

ResultViewActions holds the static handlers the UI reuses: mnuShow_Click, mnuOpen_Click, mnuProperties_Click, OpenFile, DeletePhotos, SelectAlbumNode, the ImageListView click handlers, and the CancelDelete and CancelAlbumRemove flags. Right now it is declared in namespace XbdRg9JWXKgEkdDeQ41. This form's buttons call it through that fully qualified name. btnFitImage and btnOpenWith both call mnuShow_Click, btnOpenFolder calls mnuOpen_Click, and btnProperties calls mnuProperties_Click. I keep those calls as they are; only the namespace they go through changes.

I'll rename the namespace declaration to PhotoOrganizer and update every reference to PhotoOrganizer.ResultViewActions. I could add a using directive instead, but I'm keeping the references fully qualified. This form lives in PhotoOrganizer.Forms, and the call sites elsewhere are already fully qualified, so that matches and stays unambiguous. The risk is a name clash. PhotoOrganizer already holds AppForms, so I need to check that nothing else there is already called ResultViewActions, and that no PhotoOrganizer.Forms member shadows PhotoOrganizer. The designer file's event wiring and the delete form under TalreLinUI need the same edit. Then I'll grep for any leftover XbdRg9JWXKgEkdDeQ41. A clean build plus a quick click-through of these buttons and the delete and cancel flow confirms nothing else changed.